The minimap controller reaches into the ChunkPart entries returned by PlayerData.GetPlayerRigidBodies through a terse `rb` field. ChunkPart's rigidbody member is being given a clearer, self-describing name, and the minimap needs to follow so it keeps tracking the main player's and other players' bodies.

Right now MinimapController does the same thing in two places. When it registers the main player, and when it adds an entry to _players, it calls PlayerData.GetPlayerRigidBodies(playerID). If the list is non-null and not empty, it takes the first ChunkPart's `rb` and stores it as the entry's body. ChunkPart's member is being renamed to `rigidbody` for readability. After that, these two references no longer compile, so they must use the new name.

The null and empty guards and the choice of players[0] stay as they are. Only the member access changes. I could add a compatibility alias on ChunkPart instead, but two call sites don't justify one, and an alias would keep the unclear name around. Other users of ChunkPart.rb elsewhere in the project probably need the same update, and I still need to search for them. A compile check is the real test. A quick runtime check that the minimap markers still follow players would confirm the body assignment works.